The stop list built for a route sometimes shows the wrong station, or stops at the first candidate without checking it is the stop the route record refers to. Separately, route and stop lookups fail when the route string or stop name differs only in spaces or letter case. Route and stop matching should find the correct stop even when that formatting differs, so users see the right stations and addresses.

In the station-building loop, the block holding the switch ends with an unconditional break. So the scan stops before the stop is ever compared to the one the route record names, and whatever `stopData` holds at that point is cast to `StopData` and added as a `Station`. The stop id is never checked against `routeStopData.stop`, which is probably how the wrong stop ends up in `stations`. I will drop that early break, add the station only when `stopData.StopId == routeStopData.stop`, and break right after the add. That stops at the first matching stop and still avoids duplicates. I also need to confirm what happens when nothing matches: no station is added for that entry, which seems better than adding a wrong one.

In the lookup further down, `str == rsdRouteString` needs an exact match. The route string is built as `rn + BusConstants.Colon + ortn`, so a stray space around the colon or a case difference breaks the match. I will compare both sides with all spaces removed and with `OrdinalIgnoreCase`. For stop names, `rsdStopName` is already trimmed with `StrUtils.Trim`, so a case-insensitive compare is enough there. Tests should cover: a route whose first scanned stop is not the target; route strings that differ only in spacing or case; and stop names that differ only in case.